The relational object classes (Package, asAMSWorkflowProjects, wftblUserWorkflows, wftblWorkflowTasks, and the company, person, role, issue and approval rows beside them) do not build with the older C# compiler that part of our build still uses. Their column properties are written in a newer syntax that compiler rejects. We need these classes to build there too. Every property must keep the same name, type and behaviour, including the enum casts and the explicit "email" column on the person email property. Nothing callers see should change.

Each column property in these row classes wraps the base class helpers. The getter returns S(), I(), D(), B() or DN(), and the setter calls V(value). Right now both accessors use the expression-bodied form, as in `get => S(); set => V(value);`. Those arrow accessors came with C# 7, which is probably why an older compiler fails on them. Expression-bodied read-only properties and methods were already in C# 6, but arrow bodies on individual get and set accessors were not. ApplicationID on Package is already written with a block getter, so the file already mixes the two styles. Once every property uses the block form, that property will no longer stand out.

The fix is purely syntactic. Each accessor becomes a braced block: the getter is `get { return ...; }` and the setter is `set { ...; }`. The call inside stays the same. Another option is to raise the language version on the projects that fail. But that only moves the problem to whichever build environment is fixed to the older compiler, and rewriting a few dozen properties costs little. Plain auto-properties are not an option either. The values have to go through V and the typed readers so the row object tracks its column values.

One thing needs checking before the rewrite. The helpers are called without a column name, so they probably find the column from the calling member, most likely through a caller-member-name parameter. If so, the name they receive must not change when the accessor body changes form. I expect it is the property name in both cases, since the compiler fills in the enclosing property name for accessors either way. I still want to confirm how S, I and V actually find their column in the base class. The Email property on the person row passes "email" to both S and V, so the rewritten accessors must keep that argument on both sides. Otherwise the getter or the setter would silently fall back to the property name.

The enum-typed properties carry casts that must survive exactly. Flags is cast from I() to PackageType, and SoftwareRepositoryFlag to SoftwareRepositoryState. Both setters convert back with (int)value before calling V. DueDate on the issue row is a nullable DateTime read through DN(), and its setter must still pass the nullable value unchanged. Trailing-underscore names like AMSAppGUID_, ASProjectID_ and PkgRowID_ stay exactly as they are, because those names probably are the column names.

The same conversion applies to every sibling file in the relational objects namespaces: the company, person, role and person-in-role rows; condition options; minor step roles; app registrations; issues; and the approval template and approver rows. A leftover arrow accessor in any of them would keep the build broken. After the edit I should search those folders for `get =>` and `set =>` to be sure none remain. I should also check that the other constructs these files use, such as LINQ Cast and ToList and nullable types, build under the older compiler too.

A test should pin down that behaviour is unchanged, since the syntax is the only thing moving. The main check is a build with the older language version that gives no errors. On top of that, a round-trip test should cover a few representative rows. It should set each property, read it back, and confirm the value goes to the expected column. It should cover the Email mapping to "email", the enum casts on Package.Flags and SoftwareRepositoryFlag, and a null DueDate.